The A-pose button in the Studio header has a test for its countdown, but only with no suit connected. Nothing checks that finishing the countdown actually calibrates a connected suit, so a break between the button and the suit would go unnoticed.

I want a test that connects a simulated live suit to a fresh Studio scene, presses the A-pose button, and confirms that the suit receives a calibrate command and replies successfully. The existing no-suit test should also stop building its own actors pool, because the Studio start should now provide one.

The current no-suit test calls `StudioStart.CreateScene()`. If `ActorsManager.I` is missing, it builds an "Actors" holder with a hidden `SmartsuitStudioActor` prefab and parents it under the studio. Its comment says this is temporary until the core's actor pool lands beside the panels. I believe the Studio start now creates that pool itself, so I'm dropping the workaround. I still need to confirm that `CreateScene` really yields an `ActorsManager`. If it doesn't, the no-suit test breaks and the new one fails at its first wait.

For the new test I want a real round trip, not a stubbed sender. That means real UDP traffic between the scene and a separate `SuitSimulator.dll` started with `dotnet` from `AppContext.BaseDirectory`. I take three ports from `LiveSuitTests.FreePort()`. One is the data port, which `SmartsuitReceiver.I.RestartListening(port, port)` listens on. The other two are the suit and reply ports, set on the `CommandSender` on the studio root as `smartsuitPort` and `commandPort`. I pass the simulator the loopback address, the data port, the name "SIM", the suit port and the reply port. Fresh ports keep this test from colliding with the other live-suit tests. I set the sender's ports before the first frame so they are in place when the scene starts running. I only restart the receiver after that frame, once its singleton exists.

The test has to pin down two things. First, a live actor really is streaming: I wait until some entry in `ActorsManager.I.liveActors` has `FPS > 0`, with a 10-second limit. Without that wait, the click might fire before the suit is known. Second, after clicking `Studio/Canvas/Header/BtnApose`, I wait up to 10 seconds until `sender.OldSuitRequests` contains a request whose command is `CMD_CALIBRATE` and which reports `Succeeded()`. That shows the calibrate command both left the scene and got a reply from the suit, not just that the countdown ran.

The simulator must never outlive the test, whether a wait times out or an assertion fails. So the waits sit in a try block, and the finally block kills the process and waits for it to exit. Afterwards I use the same cleanup as the no-suit test: destroy every `ZeroMarker` found through `Resources.FindObjectsOfTypeAll`, destroy the studio, and step one frame. That way the next test starts with no leftover scene objects.